The police chase bot turns the wrong way at several road markers. When it should swing toward the marker's heading, it keeps steering one way, overshoots, and ends up circling or running off the lane. A few threshold checks also compare against a mirrored angle, so the car corrects on the wrong side of the 0/360 seam.

Separately, when the bot drops behind its target while passing, the passing speed cap is applied after that check and clobbers it.

Police cars should settle onto each marker's heading from either side and hold it within the dead band.

Each marker trigger in PoliceBotControl sets steer to 0 and then runs two checks against the car's eulerAngles.y. Take the heading the car should hold as h, which is angle plus or minus ang, with a dead band o around it. For triggers 23, 7 and 11, the first check asks whether the yaw is below h − 180 and, inside that, whether it is above h + o. Both can never be true at once, because h + o is always larger than h − 180. So the inner steer assignment can never run. The second check fires whenever the yaw is at least h − 180 or below h − o, and that is every yaw. The trigger 5 block has the same shape with the signs mirrored. The result is that the car steers one way no matter which side of the target heading it is on, including after it has already passed the heading. That is the circling behaviour.

The fix is to swap what the two checks test, not to add another branch. Inside the half-turn window above h − 180, the car should turn right (+1) only while it is below h − o. Then, if the yaw is below h − 180 (meaning the short way round is to the left) or above h + o, it should turn left (−1). Trigger 5 gets the mirror of this. Within the dead band neither check fires and steer stays 0. The second check runs last, so it wins if both could fire, but now they cover separate ranges.

A few other blocks have a wrong threshold rather than swapped logic. One compares against 180 − ang − angle where the rest of that block works in terms of angle − 180 − ang. One uses angle + 180 + ang even though the inner test right after it is against 360 − ang + angle − o. In the trigger 26 block, the seam is checked at angle − 180 + ang, which again makes the inner left-turn check unreachable. That target heading probably sits low, so the wrap-around happens above it, and angle + 180 + ang is the seam that matches. I keep the surrounding structure of these blocks as it is and only correct the number each one compares against.

Edge cases are the boundaries. The yaw can be exactly h − 180, which falls on the right-turn side because that check uses >=. The yaw can sit exactly at h ± o, which is strict, so it stays in the dead band. The 0/360 wrap is handled by the h − 180 (or h + 180) split. I'm not switching to Mathf.DeltaAngle here, even though it would be tidier. Every trigger block follows this hand-rolled pattern, and fixing the comparisons in place keeps the change small and matches the neighbouring blocks that already work.

In the passing phase, the speed cap of BotControl.speed + 4 is currently set after the check that sends the car back to phase 10 when it is farther than 20 and closer to the target's rear than its front by more than 2. Because of that order, the passing cap is written on the same frame that the car restarts the rear approach. Whatever that branch means for speed is probably overwritten. Setting the cap before the check lets the fallen-behind path have the last word. The corner checks after it, which start phase 3, are unaffected.

For tests, the marker steering tests should cover the police bot as well. For each trigger, place the car on either side of the marker heading and check the sign of PoliceBotControl.steer: positive when it needs to turn right, negative for left, and zero inside the dead band. Include at least one yaw on the far side of the 0/360 seam so the wrap branch is exercised.